The fill-area drawing path in the scope renderer builds its three temporary arrays under misleading names. The x positions sit in an array called maximum, and the y maximums sit in one called average, so a comment is needed to explain the mapping. Please make the array names match what they actually hold, with no change to rendering behavior, so the code can be read and maintained safely.

When FillArea is set, the code allocates three double arrays of length count and fills them from start through end. The x position comes from minMaxData[i].Minimum and is stored in an array named maximum. The y minimum comes from data[i].Minimum and goes into minimum. The y maximum comes from data[i].Maximum and goes into average. Those arrays are then handed to BufferPool.Default.GetBuffer as minXBuffer, minBuffer and maxBuffer. The names are wrong, and only a comment keeps a reader from mixing them up. Anyone who edits this later could easily pass the wrong array to the wrong buffer. The existing comment also has a typo ("bufferss").

I am renaming the arrays to xValues, minimums and maximums. That makes the explanatory comment unnecessary, so I drop it. I could keep the names and improve the comment instead, but that leaves the trap in place. I am deliberately keeping the existing buffer variable names and the order of the GetBuffer calls, so each buffer still receives the same data as before. That keeps this a pure rename with no behavioral change. There is no new edge case: the loop bounds and the indexing stay the same. A rendering test for the filled band should confirm that the band still spans the y minimum to the y maximum at each x position.